Looking up a symbol with a combined type mask, such as shares or mutual funds, finds nothing today. The lookup only succeeds when the instrument covers every requested bit. It should return an instrument that matches any one of the requested types, reported with only the type it actually has.

Today the lookup first tries the symbol under typeSearchMask. It accepts the entry only if (id.Type & type) == type. Otherwise it retries with the exact requested type, then checks the full-coverage condition again. A share instrument queried with Shares | MutualFunds fails both checks, because the share lacks the MutualFunds bit, so the caller gets NoInstrument. When the instrument has extra bits, the current code wraps it as new InstrumentData(id, type), stamping the requested type onto it. Once any shared bit is enough, that could claim types the instrument doesn't have.

I'll treat type as a mask. Any shared bit is enough to accept, and the result is narrowed to id.Type & type. When that intersection equals id.Type, I return id itself, so reference identity with a single-type lookup is kept. The stock/CFD fallback to the exact type still applies when the first hit shares no bit.

A test should pin down that a Shares-only stock queried with Shares | MutualFunds returns the same object, with type Shares, as a plain Shares query. It should also check that a MutualFunds-only query stays invalid.